The skill buttons on the main skill panel do nothing when pressed, so players cannot cast their bar skills from there. Pressing button i should cast the skill held at shortcut index i of the normal shortcut bar, the same way the shortcut bar itself casts it.

Right now DlgMainSkill holds an `_skillBtns` array and an unfold flag, but nothing wires a click callback to those buttons, so pressing one has no effect. I plan to override OnInit, call base.OnInit, and bind each button to a handler. The handler looks up shortcut `index` in `UEShortcutMan.Get().GetNormalSCSet()` and, if it is a `UEShortcutSkill`, calls `Execute(true, true)`. That way the panel reuses the shortcut's own cast path and does not build a separate cast command.

The loop needs to copy `i` into a local, or every lambda would capture the final loop value. I skip a null array and null entries. An empty slot, or a shortcut that is not a skill, also has to do nothing, which the `as` cast plus a null check handles. I still need to confirm that button position i really matches shortcut index i on the normal set, with no offset. A test should click button i with a skill on normal shortcut i and assert that the skill cast goes out. It should also check that clicking an empty slot sends nothing.